The electronic-receipt test patches the company's address in itself because receipts print it. Since every receipt needs that address, the shared test fixture's company should carry one. The test should then stop supplying its own and rely on the fixture.

Today ElectronicReceiptIsSignedWithoutPrintingAndKeepsItsCfeNumber loads the Empresa with ConfiguracionContable and Direccion. It swaps in a numeric NroRegImpositivo. If Direccion is null, it also attaches a new Direccion before calling SaveEmpresa, because the receipt prints the company's address. The new paper-receipt test also prints receipts, so patching the address test by test would mean repeating that fallback. The shared setup that builds the Empresa, with its Imagen and TerminoPagoDefault, is the natural home for a Direccion, so every test sees a company with an address.

Once the fixture sets the address, the `?? new Direccion` fallback here never fires and only misleads, so I drop it. I also trim the comment to cover just the tax number. The test still loads Direccion in the includes, which is harmless, and it still saves the tax number change. The test itself pins the behaviour down: it should still sign the receipt and keep its CFE number using the fixture's address.